A device power monitor cannot be started again once its thread has finished. Also, removing a device from the list leaves its monitor thread running, with no owner left to stop it. Removing a device should stop its monitor, and a stopped or finished monitor should restart cleanly.

Right now startMonitor creates a thread only when m_hMonitorThread is null. The comment says stopMonitor clears that field only when it finds a live thread. So if the thread has already exited, the field stays set and the monitor can never start again. I'll also allow a start when the existing thread is no longer IsAlive. Before each new thread I'll reset m_hMonitorShutdownEvent and m_hMonitorFinishedEvent, because stopMonitor probably leaves them signaled, and a fresh thread would then shut down at once. The check and start are not locked, so concurrent callers could still race. I'm leaving that alone here.

removeDevice currently only drops the dictionary entry. I'll look up the item with TryGetValue and call stopMonitor on a non-null monitor before removing it, so missing or null entries are skipped. Tests should cover three cases: start, stop, then start again runs a new thread; removing a device stops its monitor; removing an unknown item does not throw.